The telematic service tests start the service by hand, injecting a fresh instance from the application container and assuming it settles within a few frames. That is no longer how the application starts: startup now runs through the application's own sequence and partly off the main thread. These tests duplicate coverage and are timing-fragile. The startup outcome, including the licence error shown to the user, should be checked through a real application boot instead.

Right now this file has a private Start helper. It boots the world, runs three frames, creates a new TelematicService, injects it from the boot object's LifetimeScope container, records OnServiceFailed calls and calls InitializeService. Two facts build on it. One asserts that with the shipped settings the service is never ready, reports a single TelematicError ".0 Cerberus initialization failed" failure and logs the "[Error 7.0] Licence check refused" line for PI. The other writes a debug TelematicInfo.json and expects readiness, the HWID and customer serial, and one student S1.

The problem is that the helper starts a second service beside whatever the boot itself starts, and a fixed three-frame wait doesn't hold once startup work goes onto the thread pool. The boot tests elsewhere are moving to a polling wait on the orchestrator's IsReady or on the scope they expect. Rather than patch this helper with the same polling, I'd delete the helper and both facts. The shipped-settings case moves to an application-level test. It checks that the log entries come in order, that the licence popup appears and can be dismissed, and that the orchestrator stays not ready with no PI scope. The earlier tests in this file, which check the (7, 0) message for PS, stay as they are.

What I lose is the direct check of GetHwdID, GetCustomerSN and GetStudents under debug settings. That probably still needs a look, to see whether another test covers it or whether a small one should read those values from the service the boot resolves. The fixture helper for debug telematic settings and the Until wait then carry the other boot tests.